On the branch income form, choosing RMB as the currency leaves the exchange rate at whatever the previous currency set. Switching from USD back to RMB keeps the old rate, so the local amount is wrong. Also, generating a voucher for a record that has not been validated saves it anyway, bypassing the normal checks. RMB should always use a rate of 1 and recalculate the local amount. Voucher creation should refuse records that fail validation.

The currency change handler only reacts when the selected currency is non-empty and not RMB. In that case it fetches the rate to RMB at the system time, rounds it to 4 places, and calls UNEExChangeRate_Leave to recompute the local amount. The comment even says choosing RMB leaves the rate unchanged, which is exactly the bug. I add an else branch for RMB that sets UNEExChangeRate to 1 and calls UNEExChangeRate_Leave the same way. The comment changes to say RMB sets the rate to 1. The empty-currency case stays a no-op, so clearing the combo does not reset the rate.

For the voucher button, when UTECheckNo is empty the code calls SetDataSetValue and saves the record before building the voucher, because BranchIncomeID has to exist for the voucher's FromID. Nothing validates the form first, so a half-filled record can be persisted. I call CheckPassed before SetDataSetValue and return if it fails. CheckPassed is probably the same validation Save uses, but I still need to confirm it shows its own messages and has no side effects of its own. Putting the check first means nothing is written when validation fails. I also qualify the later dsBranchIncome access with this, to match the rest of the method. That part is cosmetic.

Tests should cover three things. Switching USD to RMB should yield a rate of 1 and a recomputed local amount. Picking a non-RMB currency should still fetch the rounded rate. Pressing the voucher button with invalid data should save nothing and create no voucher.